Several settings handlers in the demo form send wrong or garbage values, or crash on bad input. Set Beep takes its on/off value from the wrong dropdown. The GPI trigger check only complains when all three lists are empty, so one empty list is sent as 255. A checked EAS GPO with no selection is sent as "-1". Set Auto Free and read-match filtering throw on non-numeric text, and a negative inventory timer interval gets through. The singulation rate can also disagree with its new baseline. Each case should send the chosen value, or refuse bad input without crashing.

The Beep setter builds a DalmeRen.Beep whose BeepOrOff is cast from cmbBeepOnOff.SelectedIndex. That dropdown belongs to the separate Beep On/Off setting, which has its own button, so the Beep group sends whatever that other control shows. The fix is to read cmbBeep. A test should select cmbBeep at 1, cmbBeepFreqs at 1 and cmbBeepOnOff at 0. It then runs btnSetBeep_Click directly, because the Beep group is hidden, and waits for the exact SET_BEEP send log. That way a wrong source dropdown changes the bytes and the test fails.

The GPI trigger guard joins its three SelectedIndex < 0 tests with &&. Its own comment admits that one empty list slips through and is cast to byte 255. Changing the joins to || makes any empty list show ShowParamsNullErrorMessage and return. I also reword the comment so it matches the new rule. The EAS matched and unmatched actions have the same kind of gap. A checked GPO box with no selection turns SelectedIndex into the string "-1". I add SelectedIndex >= 0 to each of the eight conditions so that case becomes null, the same as an unchecked box. I could reject the whole EAS set with an error instead, but null already means "not set" in that object, so treating a missing selection as not set fits better.

btnSetAutoFree_Click calls ushort.Parse on txtAutoFreeTime with no guard, so empty or non-numeric text throws out of the click handler. I parse with ushort.TryParse first. On failure I call ShowMessage with "Free Time is invalid. Please try again." and return before building AutoFree. The existing Auto Free test can then set "abc", click, and wait for that log line. The value's upper bound is left to ushort itself.

The inventory start check rejects a timer interval only when it equals zero. A negative number passes, and later InventoryTimer.Interval is set with int.Parse. A negative Interval probably throws there. Tightening the test to timerInt <= 0 closes that. The comment in the later handler then needs to say "positive integer" rather than "non-zero".

In the read-match setup, matching is applied whenever the box is checked and both fields are non-blank. ushort.Parse on the start address then throws, and nothing in that method catches it, as the comment there says. I fold the parse into the condition with ushort.TryParse. A bad or out-of-range address therefore takes the same fallback as an empty one, MatchArea.None, and the inventory runs unfiltered. That keeps the single rule the comment already describes instead of adding a new error path in the middle of starting an inventory. Edge cases are a negative address, text above 65535, and surrounding spaces. The first two now fall back, and the spaces are still trimmed before parsing.

Last, the per-second rate code copies singluationCount into new_count so the rate and the baseline share one value. But the subtraction still reads the field again, so tags counted between the two reads are counted in this second's rate and, because the new baseline leaves them out, counted again in the next second's rate. Using new_count in the subtraction makes the code do what its comment says. No UI text changes there, so I probably rely on review rather than a test. The same goes for the GPI and EAS guards, unless the test host can clear a combo's selection.